On the distributor/division verification details page, duplicate detection and editing both misbehave. A second record for a distributor and division pair that already exists is accepted whenever its validated flag or validated-from date differs, so duplicate pairs build up. When an existing record is edited and the distributor or division is changed, the save does not change that record. It lands on whatever row matches the newly chosen pair, if any. A distributor/division pair should be unique. Editing should change the record that was opened, including its pair, and saving it unchanged must not be reported as a duplicate.

Right now the existence check in the save handler selects from DistributorDivisionVerification on all four of DistributorId, DivisionId, IsValidated and ValidatedFromDate. It only reports "already exists" when every field matches. The update statement then uses the dropdown values in its WHERE clause. Those dropdowns hold the values the user just picked, not the key of the record that was opened. The opened record's key arrives in the query string as ID and DIVISIONID. The update never looks at it, so changing either dropdown points the update at a different row, or at none.

My fix makes the check look at DistributorId and DivisionId only, because the pair is what has to be unique. That alone would flag the record being edited as a duplicate of itself. So a match is ignored when the selected pair equals the query string ID and DIVISIONID. The update then also sets DistributorId and DivisionId, and its WHERE clause uses the original query string values. I prefer this to a delete-and-insert, which the insert path might suggest. It keeps one statement and changes the row in place.

These are ODBC commands with positional placeholders, so the parameter names mean nothing. The order in which parameters are added must match the six question marks: the four new values first, then the two original keys. On the add path the query string keys are probably absent, so the comparison with null fails and a found pair is rejected as before. That still needs a look, along with the branch that picks insert or update. The same save logic lives in two other pages: one with positional parameters, one that builds SQL with EscapeSql. All three need the same change.

Tests should cover these cases:
- Adding a pair that already exists with a different IsValidated or date is rejected.
- Saving an opened record unchanged, or with only its flag or date changed, succeeds.
- Changing an opened record to a pair another row already holds is rejected.
- Changing it to an unused pair moves that exact row, and no other row is touched.